The trial-application buttons take the company name from an on-screen label rather than from the device that is plugged in. When a different company's device is inserted, the application goes out under the old name, or is refused as "已申请试用！". Separately, a company the CRM does not know causes a crash on opening the member centre, because it has no company record. Each device should apply in its own name, and unknown companies should see empty contact fields instead of a crash.

In the service-centre trial click handler, the company name comes from lbl_CompanyName_old.Text. That value is passed both to myWebService.is_apply_trial and to the apply_trial dialog. The label holds whatever name was last shown on screen, so it can drift from userInfo after a device swap. userInfo.Nsrmc is the name read from the current device, and Nsrsbh already comes from userInfo. I am switching the name to userInfo.Nsrmc so the two values stay consistent. The same label read appears in another service-centre handler and in the product-centre, enterprise-finance and online-payment handlers in other files, and those need the same switch. The test helper then no longer has to keep the label in sync.

loadContactsInfo reads userInfo.dtCompanyInfo.Rows[0] directly. For a tax number the CRM lacks, the table is probably null. I am returning early with txt_Name, txt_mobile and txt_qq cleared. pictureBox12_Click also needs to treat a null contract table as having no rows. The tests should cover two cases. First, an unknown company is sent to payment and sees empty contacts. Second, after Nsrmc changes to another company, applying records a trial under the new name.